Saving or exporting a codeplug fails when one of the variable-length lists is empty. A configuration with no digital contacts, for example, throws while the contact block is being built, so the user cannot save it at all. An empty list is a valid state. It should produce an empty block that can be written out and loaded back without errors. Lists that have entries must serialise exactly as they do now.

Each list block is built by appending hex bytes to a StringBuilder, presumably one byte followed by a separator. `szStr.Remove(szStr.Length - 1)` then strips the trailing character. The comment above the contacts loop already says that this block has no padding slots and is empty when there are no contacts. In that case the length is 0 and `Remove(-1)` throws an ArgumentOutOfRangeException. The same pattern is repeated for fTmp3, fTmp4, fTmp5 and fTmp8. These probably correspond to the contact, zone, scan and RX-group style lists, so all four can fail the same way.

I will guard each call so it removes the last character only when the string is non-empty, and otherwise passes the empty string through unchanged. A `TrimEnd` on the separator would also work. But the guarded `Remove` keeps the exact current output for non-empty blocks and needs no assumption about which character the separator is. I will also update the contacts comment so it no longer describes the throw.

The reader side needs a matching change. In the parser, the ZONELISTINFO, SCANLISTINFO, DIGITALRXGROUPINFO and DIGITALCONTACTINFO cases call `Split(' ')` on the stored string. An empty string splits into one empty entry, which sizes `arraystr` to 1 and probably fails when that entry is converted. Using `StringSplitOptions.RemoveEmptyEntries` yields zero entries for an empty field and changes nothing for well-formed data. Whether consumers of a zero-length byte block behave correctly still needs a look. Tests should save and reload a configuration with each of these lists empty, confirm nothing throws, and check that populated lists round-trip byte for byte as before.